Several comments in the resource proxy code name categories that do not match what the code actually checks. They say "ebooktree", "Local" or "None" where the code uses EBook or Undefined. The comments should name the real enum members so readers are not misled about which category triggers which path.

The proxy cache creates a LocalResourceProxy per category on first use, and the location passed by the first getter sticks. The comment describing that race refers to "GetResourceProxy(ebooktree)", but there is no such category spelled that way. The relevant one is probably EBook, which is what GetEBookTreeResourceProxy serves. Further down, the check that throws ArgumentException when a category does not resolve to a RemotalResourceProxy is described as applying to "any category other than ebooktree". In the sibling code the guard is explicitly `category != ResourceCategory.EBook`, so the comment should say EBook.

The same drift appears elsewhere. A thumbnail helper's comment says "None" while the code tests ResourceCategory.Undefined. Another comment says "Local" where the condition excludes EBook. I am fixing only the comment text to match the enum names the code compares against, with no behavior change. Tests are unaffected, though the EBook exclusion and the ArgumentException path are what a test would pin.